The UI widgets still point at the old core host-state type and the old root `Core` namespace. The core's context type now lives under `App.Core`. The UI should build against it, so that tables, tool hosts and text views all share the same host object as the rest of the app.

Right now `RoutedTable` keeps its `Target` as a `HostState`. The constructor takes one, and the generic `ResolveName` helper limits its type parameter to `HostState` and then returns `b.w() as string`. The file has no `using` for the core namespace, so those references resolve some other way. The host type in use elsewhere is now `AppContext2` in `App.Core`. `ToolHost` and `CustomTextView` are moving to it, and other UI files are switching from `using Core` to `using App.Core`. I'll add `using App.Core;` and retype the field, the constructor parameter and the generic constraint to `AppContext2`. I'd rather keep the field than wrap the new type in an adapter, because an adapter would only leave two host types alive.

Behaviour should not change. A null `Target` still means `Dispatch` only records the value. `ResolveName` still relies on a `w()` member. I need to confirm that `AppContext2` exposes `w()` with the same meaning, and that every caller creating a `RoutedTable` now passes an `AppContext2`. A test should build a `RoutedTable` with a null target and check that `LastValue` still updates. It should also check that a table built with a real context routes values to it.